When extensions are hidden, a dotfile such as ".profile" shows up in the menu with an empty caption, because its whole name counts as an extension. Such names should keep their full text, so that every entry stays visible and recognizable.

Today cutFileName drops the extension whenever file is true and the showExtension setting asks for it. That means always under hideAll, and under hidePrograms only when the lowercased extension is in programExtensions. For a name like ".profile", Path.GetFileNameWithoutExtension returns an empty string, so the caption ends up blank. The fix is to strip the extension only when something is left after stripping. I check Path.GetFileNameWithoutExtension(name) != "" in the same condition and leave the rest as it is. An alternative is to test whether the name starts with a dot, but the empty-result check is the more exact one. It covers exactly the case that produces nothing, and it still lets names like ".config.txt" lose their ".txt".

The existing test under hideAll is the right place to pin this down. I add an assertion that cutFileName(".profile") returns ".profile". The assertions already there, for ordinary names and for the file=false case, should still pass unchanged. I also update the doc comment to mention the exception.